The loop that turns launch extras of the form key=value into intent extras is hard to read: it finds the '=' over and over to cut out the key and the value. I want it written more clearly, with exactly the same results for every extra.

Right now the loop keeps only the extras that contain '='. For each one it calls IndexOf('=') three times to split off the key and the value, and then passes both through WithoutLicence before PutExtra. The behaviour is correct: the key ends at the first '=', and everything after it, including any further '=', is the value. The repeated Substring/IndexOf pieces just hide that. I could store the index in a local, but splitting each entry once with Split('=', 2) in a Select turns it straight into a key/value pair, which is easier to read.

The count of 2 matters. It splits only at the first '=', so values that contain '=' stay whole. The Where filter guarantees at least one '=', so the array always has two elements and pair[1] is always there. "key=" still gives an empty value and "=value" an empty key, the same as before. I still need to confirm the target framework has the Split(char, int) overload. A test should check that a value containing '=' arrives intact, that entries without '=' are skipped, and that WithoutLicence still gets the same key and value.